Saving a newly bought car, or a car's turbo upgrade, builds the stored list from the player's in-memory data instead of what is actually saved. If that data is stale, earlier purchases can be overwritten. Each addition should extend the currently saved list.

Right now AddPlayerCar and AddPlayerTurboCar write PlayerPrefs by joining Instance.Cars or Instance.CarsHasTurbo with the new entry. I still need to check how Instance and those properties are filled. If they are a snapshot taken when the player object is built, a second purchase in the same session probably rebuilds the string from the old snapshot and drops the first. GetList already reads the saved string fresh and filters out empty pieces, so basing the write on it avoids that problem.

I'll add a small AddToList(key, item) helper that reads through GetList, appends the item, and writes the joined result back. Both methods will call it, which also removes the duplicated join logic. I'm not adding duplicate checks here. When nothing is saved under the key, GetList returns an empty list, so the stored value becomes just the item with no leading comma. A test should add two cars one after the other and confirm that both end up in the saved string. It should do the same for the turbo list, starting from an empty key.